When an account's debit or credit sum comes back from the database as NULL, building the per-account `AccountData` list fails and the whole load stops. A missing sum should count as zero, so accounts with no debits or no credits are still included.

Each row of the reader becomes an `AccountData`. The `DEBIT_AMOUNT` and `CREDIT_AMOUNT` columns are converted by calling `ToString()` and handing the text to `decimal.Parse`. When a SQL SUM has no rows to add, it returns NULL, and that reaches us as `DBNull`. Its string form is empty, so `decimal.Parse` throws a format exception. Even the existing comment admits this case fails. One account with only debits or only credits is enough to abort the whole loop.

I'll check each column for `DBNull` before parsing and use `0m` when it is null. Non-null values keep the current parse-as-text path, so nothing changes for them. I'm not changing the SQL itself (for example, wrapping the sums in COALESCE) because I'm keeping the fix to this reader code. The comment needs rewording so it says what happens now. A test should feed rows where one or both sums are NULL and expect zero amounts, with the account still added. A separate row with normal sums should parse exactly as before.